Product 10 now has stock in two warehouses, but the pre-invoice stock check does not look at which warehouse an order line draws from. With more than one warehouse row for the same product, AddVisitV2 either fails outright or compares the order against the wrong warehouse's stock. Lines that name warehouse 2 should be checked against warehouse 2's stock and refused with the usual ProductStock fault when they exceed it, even when another warehouse could cover them. The tests should show this: an order that fits warehouse 1 but not warehouse 2 must be refused and not saved.

In the factor loop, the stock check finds the stock row with q.Single matching only on shka against detail.ProductID. It uses that row for stockSum, the available figure built from mohvah, mojkavah and mojkajoz, the Persian message and the ProductStock entry. detail.RdfAnbar is ignored. If q holds one inventory_anbars row per warehouse, which seems likely, a product stocked in two warehouses makes Single throw. That probably escapes as an ordinary error, not the expected FaultException. When it does not throw, the check still has nothing to do with the warehouse the line names. I will add rdf_anbars == detail.RdfAnbar to every one of those lookups. Adding up stock across all warehouses is the other option, but it is wrong here, because each line draws from one named warehouse.

The tests need a case where the two readings disagree. The fixture gets a second inventory_anbars row for product 10 in warehouse 2 with mojkavah 1, and warehouse 1 keeps 5. Lines and NewVisit get an optional anbar argument that defaults to 1, so the existing tests keep building the same visits. Those tests now also run against a product with two warehouse rows, which probably makes them fail under the old lookup.

The refusal test orders 3 units from warehouse 2. Three units fit within warehouse 1's 5, so the order is refused only if the check really uses the line's warehouse. Warehouse 2 holds 1 unit at mohvah 12, and 3 units at 12 each is far past that. The test should still expect FaultException of List<ProductStock> with a non-empty detail. It should also check that no sailfact_pish row exists with the new stamp. That stamp follows the units, so it becomes "s3", not "s6". The check that GetPishFactorDetails("999") returns ErrorCode 9 stays as it is.